Opening the ACM control tool (and the SAB, DAM and PSM tools) from the main window can crash the application. When the online device sends a status update on a background thread, it has no window to be posted to. The tool should dock without crashing and keep showing the device's current state.

Today, OnSetDevice calls CreateHandle before registering the device events. The purpose is that InvokeRequired is true, so events from pool threads are posted to the UI thread after the initial refresh instead of running beside it. But when the main window shows the tool, the dock panel takes the form in and destroys that early handle. An event that arrives in that gap is posted to a window that no longer exists, and the application ends. Creating the handle again after docking would be fragile, because the host decides when the handle exists. So I will instead register the events, the FormClosed unhook and the first refresh in a one-shot HandleCreated handler that unsubscribes itself. That handler runs on the handle the host creates to show the form.

The same pattern lives in the SAB, DAM and PSM forms, so they need the identical change. A test should show the ACM tool floating in the main window's dock panel against an online device. It should check that the tool's handle is never destroyed and that tbCurrentState reaches the device's state, Standby.